The drag-raycast handlers use a one-letter local named `r` for the ray cast from the dragged icon's screen position. This makes the raycast logic in the drag-update path and the end-drag path harder to read and search. Rename it to a descriptive name in both places. This is a readability cleanup only: raycasting, debug drawing, and hit/cancel callbacks should behave exactly as they do now.

The drag-update path and the end-drag path work the same way. Each builds a Ray from `Camera.main.ScreenPointToRay(mIcon.transform.position)` into a local called `r`, seeds `hit` from `_lastRaycastHit`, and calls `Physics.Raycast`. On a hit it draws a red debug line to `hit.point` and calls `OnRaycastHit`. The end-drag version keeps that line on screen for 0.3 seconds. In the update path a miss calls `OnRaycastHitCancel` and draws a green ray along `r.direction`. The only issue is the terse name `r`, which says little next to `hit` and `offset`.

I'll rename `r` to `ray` in both methods. That covers every use: the `Physics.Raycast` call, the `Debug.DrawLine` origin, and, in the update path, the `Debug.DrawRay` origin and direction. The variable is local to each block, so nothing outside these methods refers to it. I still need to check that no other local or field named `ray` in scope would collide. I'll leave the duplicated raycast logic as it is and not pull it into a shared helper. That would be a structural change beyond a naming fix, and the end-drag path differs in the draw duration and in setting the icon position first. No behaviour changes, so existing drag hit and cancel tests should pass unchanged. Compiling is the main check.